In `setSkillEffects`, the local that holds the number of skill effect entries read from the XML node is named `i2`. The name says nothing, so the allocation of the per-effect arrays is hard to follow. It should carry a descriptive name, and behaviour must not change.

Right now `setSkillEffects` reads `xmlNode.ChildNodes.Count` into a local called `i2`. It then uses that value to size four parallel arrays: `rangeType`, `rangeOffset`, `rangeRotation` and `maxSkillEffectTarget`. The name hides the fact that all four arrays are indexed per effect child node, and a reader could take `i2` for a loop counter. I'm renaming it to `effectCount`. That states the meaning and keeps the existing pattern of computing the count once and reusing it for every allocation.

I could instead call `nodes.Count` inline at each allocation, since `nodes` is assigned just below. I'd rather not, because it repeats the expression four times and the shared size becomes less obvious. The rename is purely local. I still need to check whether `i2` is referenced further down in the method and rename those uses too. The method's behaviour stays the same, so the existing tests should pass unchanged.